Several test classes each make sure the practice's own client record (client 0, "Despacho") exists before they run, and each does it with its own copy of the same insert. The copies drift and clutter every constructor. This setup belongs in one place, where every test that logs in gets it. Each test class should then only create the client it actually works with, such as "Marta Sanz" in this one.

Right now this test constructor calls LoginTests.Preparar, gets the company connection and loops over both 0 and ICODCLI. For each one it calls ServicioClientes.buscarCliente and, if nothing comes back, inserts a row into clientes. The name is picked with a ternary: "Despacho" for 0, "Marta Sanz" otherwise. One neighbouring class does the same thing with its own client name. ClientesTests, VentanaPrincipalTests and the appointment tests each have a standalone block just for client 0. Client 0 is not specific to any one test. The main window with no case file shows it, and an appointment with no client lands on it. So it belongs in LoginTests.Preparar, which every one of these constructors already calls first. I'll move one guarded insert of client 0 there, placed after the operator setup and using the company connection from ObtenerConfiguracion.

With that in place, the loop here shrinks to a single check and insert for ICODCLI with the literal "Marta Sanz". The ternary goes away. I'll make the same change in the sibling class that creates "Pilar Roca". I'll delete the client-0 blocks in ClientesTests, VentanaPrincipalTests and the appointment tests. In VentanaPrincipalTests I'll also drop the usings that block needed. The insert stays guarded by buscarCliente, so running Preparar repeatedly or against a database that already has the row does nothing extra. One thing to check is that Preparar can reach the company database at that point, since the client-0 insert needs it. The tests that rely on client 0 should still pass when run on their own, against a fresh database.